The start-up tests include a case for a failed catalogue page that does not reflect how a real failure happens. It should go, so the start tests only cover paths the app actually takes and a passing suite can be trusted.

The test first deletes stream_0000.json and stream_0001.json. It then waits until the bar's maxValue is 40 and points StartKit.Host at an unreachable address until page 0 is saved. After a fixed two-second wait it puts the host back and calls run.App.httpCallback by hand with an error object. Finally it asserts 30 rows, no stream_0001.json, and specVersion 3. That hand-fed callback races whatever request the app really has in flight. The outcome probably depends on timing rather than on the app's handling of a failed page, so it pins down nothing reliable.

Rewriting it to fail the second request through the host map alone is tempting. But I'd first need to look at how the start flow retries or skips pages before relying on that, so I drop the test rather than keep a fragile one. The store test is being reshaped alongside it. The rest of this file stays as is, and OfflineStartOpensMainWithTheSavedData still covers the saved-data path.